When a player buys a car from the in-app store in the middle of a level, the purchase only unlocks the car for later. The car being driven in that level keeps its old look. The bought car should show up at once: the car on screen should take the new car's picture and colour, so the player sees what they paid for without having to restart.

GameView today only forwards Update to SlaveController, and nothing connects a finished store purchase to the level being played. The car product's PurchaseSuccessful only calls UnlockCarByProductId. I will give GameView a method that takes the bought Car and restyles the level's current car. The store side then finds the car by InAppCar type and StoreId and passes it in whenever GameView.Instance exists. I am changing the existing sprite rather than rebuilding the car entity, because rebuilding would reset the physics body and the level state in the middle of a run.

There are several edge cases to handle. The car may be null because no match was found, LevelService.Instance may be null, and the level may have no CurrentCar; in each of these the method does nothing. The sprite node may not be a FrameSprite, or the image may fail to load; in either case only the image swap is skipped, and the colour from LevelModel.CarTint is still applied. A test should buy a car during a level and check that the current car's FrameSprite image and its tint now match the bought car's data. It should also check that buying with no level running does not throw.